The scene-building code sets up silent AudioSources by hand in many places: add the component, turn off playOnAwake, sometimes assign a clip. Some builders do this inline, while others call a helper kept elsewhere. The animation-event helper is private to one builder, so other builders cannot use it. This repetition lets the setup drift, for example a source that plays on load by accident. I want one shared way to create a quiet AudioSource with an optional clip, and one to create an animation event, used the same way everywhere.

Right now this builder has a private AnimEvent(time, function) that makes an AnimationEvent with its time and functionName set. Only the ResetFlerp clips use it. The local Source(name, parent, loop) creates a child object, adds an AudioSource, clears playOnAwake and sets loop. Other builders repeat the same add-component-and-silence steps inline, sometimes with a clip and loop too. One builder goes through Parts.Source, which probably does the same thing. The behaviour is identical everywhere, but it is copied around with no single owner.

I'll move both helpers onto Art, since that class already hands out clips, sounds and frames. Art.Event keeps AnimEvent's exact body. Art.Source(go, clip = null) adds the component, sets playOnAwake to false and assigns the clip, then returns the source so callers can set loop or volume on it. I'm keeping the local Source(name, parent, loop) because it also creates and names the child object. It will just delegate to Art.Source and set loop itself. Every Parts.Source call moves to Art.Source. Inline setups in the other builders collapse to one call, with .loop = true added where they looped.

Order matters in a few places. The band-aid scrub sets playOnAwake back to true after creation, and the toothpaste tube assigns audio.clip afterwards. Both still work because the helper runs first. When the clip is null, the source starts with none, as the inline code did. Loop is never touched by the helper. A test should check that every generated source has playOnAwake false and the expected clip. It should also check that loop stays at its default unless a caller sets it, and that the ResetFlerp clips still carry "Enter" at 0.9 and "Away" at 0.1.